Tapping the gap between two cells does not reliably set a wall: the gap's command runs once when the finger touches down and again when it lifts, so a single tap can set the wall and remove it straight away. One tap should toggle the wall exactly once. The board's touch behaviour (swipes, penalties for invalid pairs, walls, undo/redo, hints) also needs tests so regressions like this get caught.

In the touch handler, Pressed finds the border button under the finger, stores it in pressedBlock and immediately runs ButtonBlockHorizontalCommand or ButtonBlockVerticalCommand. Released runs the remembered button's command again if no swipe target was reached. A plain tap therefore toggles twice. Running it only on press would fire even when the finger goes on to swipe, so I'll drop the Pressed calls and let Released, which already checks for a swipe, be the only place the command runs. The handler's comments need updating to match.

For the tests I need board states that are awkward to find by hand, so I'm adding two helpers to the shared test code. One scans horizontal neighbours and returns the first pair whose sum gives a negative GetTargetIndex, or null if there is none. The other looks for a playable pair that leads to a dead end. Skipping pairs that appear in the solver's Solution is not enough, because another valid solution could still use the pair. So I play the candidate on a copy made with new Board(board), let the solver finish, and keep the pair only if IsBoardSolved is false. That helper builds candidates one past the last row and column, so I still need to check that IsComboPossible rejects out-of-range indices before anything else reads them. The tests should pin down that a tap on a gap sets a wall and a second tap removes it, and that an invalid swipe costs a second and shows its warning.